The send-status codes on invoice and waybill records are written as bare numbers: 32 for a send failure, 16 for a successful send. Nobody reading the code can tell what they mean, and a typo would quietly store the wrong state. Every place that sets Gonderilme_Durum_Kodu should use one named, shared definition of these states.

In this file, two catch blocks handle a failed send. One is for a fatura and one is for an irsaliye. Each stores the failure state by assigning 32 to Gonderilme_Durum_Kodu and then calls SaveChanges. Other files do the same with 32 for errors and 16 after a successful send or import. The numbers carry meaning, but only the comment in the first catch explains what 32 is. I want a single enum, GonderilmeDurumKodu, with GonderimHatasi for 32 and EFaturaOrtamiGonderimBasarili for 16. Every assignment then casts the enum to int.

I prefer an enum to scattered const ints because it gathers the states in one type and names them where they are used. The column is an int, so the cast keeps the stored values the same. The enum members must map exactly to 32 and 16. A test should assert those underlying values, so that any later renumbering fails loudly instead of corrupting stored states.